On Mono, forms built on the shared base form misbehave in two ways. The exit button assigned to BotonSalir, and the Escape key, do not reliably close the form in every mode, including view-only mode where controls are locked. And when a tab page is removed because the user lacks permission, and it happened to be the selected page, the page that takes its place stays blank until the user clicks another tab. The form should always close from its exit button or Escape, and the first remaining tab should show its contents.

Today BotonSalir is an auto-property. Setting it stores a reference and nothing else: the form's CancelButton is not set, and nothing listens to the button's Click. Closing therefore depends on each derived form wiring the button itself, and on that wiring surviving BloqueaControles in ModoVer. I want the base form to own this. I'll back the property with a WithEvents field so the setter can also assign CancelButton, making Escape work, and a Click handler on that field can call Close(). Because this lives in the base class, it covers every form and every mode without touching the derived forms. Derived forms that already close on their own click will now close twice. That should be harmless, but it is worth checking that none of them does extra work on that click that assumes the form stays open.

The tab code in AplicaOperacion, the TabControl overload, walks a copy of TabPages and removes the pages the user may not see. On Mono, when the removed page is the selected one, the control moves to the next page but does not make it visible. I'll remember SelectedTab before the loop. Afterwards, if pages remain and the old selection is gone, I'll set SelectedIndex to -1 and then 0. Setting 0 alone would not be enough when index 0 is already current, so the jump through -1 forces a real change. The TabCount > 0 guard avoids touching an empty control. When the selected page survives, nothing changes, so the user's current tab is kept.

In the routine that writes a value into a control, I'm also dropping the DateTimePicker and CheckBox branches. Those controls will then go through the general path: Text becomes "" for a null value and the value itself otherwise. I still need to confirm that the loading of date and check fields gives the same results through Text, so this doesn't quietly change how those fields appear.

For tests: setting BotonSalir must also set CancelButton, and clicking it or pressing Escape must close the form in both normal and ModoVer mode. For tabs: remove the selected first page and check that SelectedIndex ends at 0 and that page's controls are visible. Also check that removing a non-selected page leaves the selection where it was, and that removing every page causes no error.